The run-end tests leave two cases uncovered. One is whether the merchant stock kept in the run save is offered again when the merchant room is reloaded. The other is what happens when a player's very first run is won. In that case the game shows the ending cutscene and then goes to the credits, not the hub. The test helpers currently expect every won run to end in the hub, so this path fails and can't be tested.

Right now the driver in Chapters that plays a run to its end loops until the active scene is the hub or 16 scenes have passed. Its final check only accepts the hub. After a first win the game goes to "Credit_Scene", so the loop keeps going and the check fails. I'll make the credits scene stop the loop as well. The final check will accept the credits only when the lifetime PLAYED_RUNS count is 1, so a later win that lands in the credits still counts as a failure. Player.WaitForNextScene waits for a LevelManager, and the credits scene probably has none. I'll have it wait for a UIManager instead, which I expect every scene to have, though that needs a check.

The J24 test resumes at the world 2 boss, runs the chapters, and asserts that the active scene is "Credit_Scene" and PLAYED_RUNS is 1. The J23 test resumes in the merchant level and records the cached items as powerName, priceRandom and quality. It then reloads the scene, steps three frames, and asserts that the cached list is the same, in the same order.